In profile settings, tapping an external-link item crashes the app whenever building the SSO link or opening the browser fails, for example when the token or member lookup errors. The tap should fail gracefully and show the app's usual error handling, not bring the app down.

When an external-link item is tapped, the handler sets up browser options with the toolbar colours and then awaits item.ExternalLink(), which builds the SSO URL lazily at tap time from the current token and selected member. It then awaits Browser.OpenAsync. Nothing catches exceptions around these two awaits. A failed link build or a failure inside Browser.OpenAsync therefore escapes the handler and probably brings the app down, since handlers like this are usually fire-and-forget.

I'll wrap both awaits in a single try/catch and pass any exception to HandleExceptionAsync. Other view models in this same effort use that helper, so errors get reported the same way across the app. Catching at the call site is better than hardening ExternalLink itself, because the browser open can fail as well. The break after the block stays as it is. A test should make ExternalLink throw and check two things: HandleExceptionAsync is called, and Browser.OpenAsync is never reached.